The viewer code has accumulated dead and redundant statements that make it harder to read and can mislead. A zoom factor is read from the container's transform and then silently overwritten by the stored zoom field. A selection rectangle is built and thrown away. Locals are declared and never used. Casts and ToString calls are applied to values that are probably already the right type. I want these removed so the code states what it actually does, compiler and analyzer noise goes away, and behaviour (page positions, selected-text display, page count, the image copy, print range parsing) stays exactly the same.

In the page-position recalculation, G_仮の倍率 is set from the ScaleY of ZoomContainer's LayoutTransform and then, after the LayoutTransform check, replaced with G_ズーム倍率. The nearby comment even says the stored field is what scales the positions. So the transform read only looks meaningful. The separate check on LayoutTransform, which logs the actual ScaleY or warns, is diagnostic and can stay. I'll remove the throwaway variable and log G_ズーム倍率 directly. The message then prints the same value twice, just as it effectively did before, so the output doesn't change. I'm not trying to fix which zoom source is correct here. That is a separate question.

The other spots are the same kind of thing. In the selection handler, a new Rect is built from _selectionRect's canvas position and size, and the result is discarded. The text shown comes from GetPdfText for the current page, not from that rectangle. When saving the image, temp is just an alias of image. In the print handler, タイトル is computed and never used. 開始頁 and 終了頁 go through ToString before int.Parse. G_ページ数 is assigned through an (int) cast on PageCount. For those last two, the conversions only compile away cleanly if PageCount is already an int and the row fields are already strings. I'll confirm both types before relying on it.

There is one subtle edge case. If 開始頁 or 終了頁 were null, the old ToString would throw a NullReferenceException. Without it, int.Parse throws ArgumentNullException instead. Either way it should land in the catch that shows the warning, but I want to check that the catch is general enough to take both. Related cleanups travel with this. The shortcut resolver calls ToString on TargetPath. The heart icon paths go through a relative Uri only to be turned back into a string. In the bookshelf page, the URL/heart re-keying method has target locals that index MyItems by the list's SelectedIndex and are never used. Those locals could throw when nothing is selected, so dropping them also lets the doc comment lose its "must have a selection" caveat. Whether the queries still bind $target from a parameter needs a look.

Tests should pin down that behaviour is unchanged. Stored page tops should still use G_ズーム倍率 and the device scale. The comment gives an example: scale 1.5, zoom 2 and a TranslatePoint Y of 900 give 1200. Releasing a selection should still fill TxtSelectionContent with the page text. A negative start page should still reach the warning path instead of printing. The re-keying method should run with no list selection.